The codebase still uses the old RenbeTor product name in its namespaces, usings and qualified type references. The product is now SmartFrame, so the code should use the SmartFrame root everywhere. That includes the REST hardware module settings and every other module. Otherwise namespaces, resource names and assembly references stay inconsistent with the new product identity and the build breaks once other projects move.

The REST settings class sits in RenbeTor.App.Settings.Module.HW. It imports RenbeTor.App.Controls, Enums, Settings, Settings.Editor, Manager, Basic.CANSpec, Generic.TypeConverters, and the REST module's own Properties namespace. It aliases SFGen to RenbeTor.Generic, and its class attribute points the TypeConverter at the fully qualified RenbeTor.App.Forms.PropertySorter. The rename moves the shared root to SmartFrame across the solution, and the sibling RS485Settings shares this exact namespace. A half-renamed file would fail to resolve every import and would split the HW settings namespace in two. So this file's namespace, every using, the alias and the qualified attribute type all switch to SmartFrame together. The HW namespace segments stay as they are, and no class or member names change.

I prefer a plain textual rename over leaving alias shims or type-forwarding, because nothing should keep the old root alive. The fully qualified spots are the easy ones to miss, like the PropertySorter in the attribute here. Embedded resource strings are another, such as the "RenbeTor.Generic.Properties.Resources" lookup elsewhere, and renamed types like RenbeTorForm becoming SmartFrameForm. A compile of the whole solution is the main check. Beyond that, a test should confirm that RESTSettings still gets its PropertySorter converter through TypeDescriptor, and that settings serialized under the old type names still need a look for migration.